When a subscriber to command dispatch throws, every later subscriber is skipped and the failure is swallowed without a trace. Each listener should still run even if an earlier one fails, and the command item should record that an implementation error happened.

Right now DispatchCommand calls the m_CommandDel multicast delegate directly inside one try block whose catch is empty. A multicast call stops at the first listener that throws, so the rest never see the command. The empty catch also means the caller gets no sign that anything went wrong. I want to read m_CommandDel into a local first, so a listener unsubscribing mid-dispatch cannot change what I am iterating over or null it between the check and the call. Then I walk GetInvocationList and wrap each listener in its own try/catch. A failure sets cmdItem.ErrorCode to AldavoError.Implementation_Error, which needs the Aldavo.Common using.

If several listeners fail, the code stays the same. Later listeners can still overwrite ErrorCode, and a failing listener can overwrite a code an earlier one set. A test should subscribe one listener that throws, followed by one that records it was called. It should check that the second one runs and that ErrorCode ends up as Implementation_Error. A null delegate should be a no-op.